The client edit control no longer builds against the current domain enumerations. Several values it compares against were renamed or merged: the natural-person client type, the income-tax tax type (whose member name was misspelled), the specific corporate legal forms and the tax-exempt taxation mode. The control should use the current names so the project compiles again. The visible behaviour should stay as close as possible to today's: staff-tab hiding, filtering of income-tax numbers, the partner-removal prompt, and the tax-exempt and bonus panels.

Today the control refers to `MandantTyp.NatuerlichePerson` in two places. The first decides whether a confirmed natural person hides the staff, branch and inventory tabs. The second removes `Steuerarten.Einkommesteuer` entries from the tax-number grid for every other client type. The partner-removal prompt compares the legal form against `RechtsformArten.KGaA`. In the fiscal-year panel logic, `wjSteuerbefreitPanel` is shown for `Versteuerungsart.Freibetrag`, and `wjTantiemePanel` is shown for KGaA, GmbH or AG. Sibling edit controls are being moved to the reshaped enums at the same time (`MandantTyp.Person`, `Versteuerungsart.Ist`, `GesellschafterHaftungsart.None` and so on), so these old members probably no longer exist and this file stops compiling.

The fix is a direct mapping onto the new members. The natural-person type becomes `MandantTyp.Person`. The misspelled tax type becomes `Steuerarten.Einkommensteuer`. The tax-exempt mode becomes `Versteuerungsart.frei`. The corporate forms collapse into `RechtsformArten.Kapitalgesellschaft`. I keep each condition's shape rather than restructuring the methods. That way each change stays a pure rename and is easy to compare against the old intent. The tab-hiding expression keeps its null check and `TypBestaetigt` guard untouched.

The merge of the legal forms is where the meaning shifts, and I want to be explicit about it. The bonus panel's three-way OR turns into three identical comparisons against `Kapitalgesellschaft`. That is logically a single check and could be simplified later. More importantly, the removal prompt that skipped the partner-number warning only for a KGaA now skips it for every corporation, since the enum can no longer tell a KGaA apart. The comment above it still says KGaA. That branch needs a look: either there is another way to identify a KGaA, or the wider behaviour is accepted and the comment updated. The mapping of `Freibetrag` to `frei` also assumes the two mean the same tax-exempt mode. I should confirm that against the enum's description.

Tests should cover the following. A confirmed `Person` client hides the staff tabs. A non-person client loses `Einkommensteuer` rows from the tax-number grid, while a person keeps them. A fiscal year with `Versteuerungsart.frei` shows the tax-exempt panel, and other modes do not. The bonus panel appears for a `Kapitalgesellschaft` legal form and stays hidden for other forms or when no legal form resolves. A test should also record which prompt text a corporation now gets when a partner is removed, so the change there is deliberate rather than accidental.